Reading a production order's offcuts leaves the database reader open, so connections or readers can pile up or block later queries. Separately, the actual-quantity getter reads the backing field of the order directly rather than its property, which may not be initialized. Both should behave reliably.

The offcut accessor opens an IDataReaderEx over the reststuecke rows for this FapID. It loops over them, calling Reststück.Load for each ReststueckID, and returns a read-only ArrayList. It never closes the reader. On a shared connection, an open reader probably blocks or breaks the next command, and an exception inside Load leaves it open for good. I wrap the loop in try/finally and call dreResttück.Close() in the finally block. That way the reader closes on both normal exit and exceptions. A using block would also work, but only if IDataReaderEx is disposable, which I still need to check. An explicit Close is the sure option. A test should load offcuts and then run another query on the same connection. It should also check that the reader gets closed when Load throws.

In the IstMenge getter, the cache shortcut checks feAuftrag.IsLoading. That is the raw field, and it is probably null until something loads it. The FEAuftrag property probably does the lazy load. I switch the check to the property so the IsLoading test does not hit a null reference.